When a debug session ends, the last output written by the script is sometimes lost or shows up after the session has already been marked as ended. Everything the script printed on stdout and stderr should be visible before the session is reported as finished. Otherwise users miss final messages and errors.

Right now, after Process.Start, the session starts two PumpAsync readers for StandardOutput and StandardError and discards both tasks. Nothing waits for them. So the finally block that posts EndSession can run while the pumps are still draining buffered text from the pipes. The script's last lines then either land after the session UI has ended or race with its teardown. The cause is that the pumps are fire-and-forget.

I plan to keep both pumps as one combined task in a field, built with Task.WhenAll, which starts out as Task.CompletedTask. The finally block awaits that task before posting EndSession. This ordering is enough, and there is no need to add timeouts or to move the end-of-session logic. The field's default matters because process start can fail, and then the await must not hang. If a pump throws, the await will rethrow. I should probably check that PumpAsync handles its own exceptions, or EndSession might not be posted. A test should check that the final print of a short script appears before the session ends.